The 64-tile big layout is detected by comparing the active layout id with MAX_RECORD, a recording-limit constant, instead of the layout's own id. Whether layout 64 gets big-layout handling (placement, block mapping, dialogs) then depends on an unrelated setting. Layouts 48 and 64 should both always behave as big layouts.

In this file, adding a device to live checks whether IActiveLayoutId is 48 or MAX_RECORD to choose AddToBigLive over AddToLive. Later, an else-if on MAX_RECORD maps grid cells to blocks, starting with the col > 3 && row < 4 case. MAX_RECORD is a record-count limit, not a layout id. It probably lines up with 64 only by chance. If its value ever differs, layout 64 falls through to normal-layout handling, and whatever layout id happens to equal MAX_RECORD gets big-layout treatment instead. The fix is to compare against the layout id 64 directly. That matches the literal 48 beside it and the layout-{0} resource naming, and it keeps the check free of the recording limit.

The same check appears in many places: drag-and-drop, full-screen dialogs, the remove-all message, layout switching, map labels and scaling. Every site has to switch together, or layout 64 will behave one way in some paths and another way in others. Tests should cover three cases. With layout 64 active, a drop or add goes to the big layout, and cells with col > 3 and row < 4 land in the expected block. Layout 48 behaves as before. Other layouts still go through AddToLive.